In the error path of OpenAiCompatibleChat, the text pulled out of a backend's error body sits in a local called `message_`. The trailing underscore says nothing about what the value holds, and it clashes with how locals are named elsewhere. Give it a name that says it is the backend's own error message, so the refusal checks read clearly. Behavior must not change.

When the backend answers with a non-success status, this code takes the text from `detail` with `LocalErrors.MessageOf`. It then checks that text twice. On a 400, when tools were sent, it looks for "tool". On a 400 or 422, when `IncludeUsage` is set, it looks for "stream_options". The two results become the `aboutTools` and `aboutStreamOptions` flags on `RejectedException`. The local holding that text is called `message_`, which is probably a suffix to dodge a clash with some other `message`. It reads as noise. The same cleanup is going on in other files, where `base_`, `out_`, `public_` and `github_` are being renamed.

I'm choosing `backendMessage` because the comment above already says the match is "on the backend's own words", so the name points at where the text comes from. A plain `message` would bring back whatever clash the underscore was there to avoid. This is a rename only. The conditions, the case-insensitive `Contains` checks and the arguments to the exception stay as they are. Existing tests on the tools and stream_options flags should pass with no edits, and no new test is needed.